The integration test setup still writes an empty ReportsSender.exe into the test folder whenever none is present. That placeholder was only meant to last until ReportsSender builds as ReportsSender.exe. The tests should now run against the real executable, without the fake file hiding a missing build output.

Right now the fixture setup clears the old Data and Logs folders under settings and sets CRYPTOAPI_STANDIN_DIR. Then, if ReportsSender.exe is missing from Folder, it writes a zero-byte file there before starting ProviderServerHost. The comment says this covers the time before ReportsSender (021) builds as ReportsSender.exe, and that the library only checks that the file exists. The precondition in that comment no longer needs covering. Keeping the fallback would let a broken or missing build pass unnoticed, and it would put an empty file where the real one should go. So I am deleting the whole block along with its comment instead of adding some check to it.

There is a catch. The placeholder is only written when the file is absent, so an empty file left over from an earlier run in Folder would stay and still fool the check. I probably need to confirm that the build copies the real executable over it. Nothing else in this setup needs to change. A useful test would show that setup fails, or the library reports the missing sender, when ReportsSender.exe is not in the output.